A mistyped command should not bring the game down. Right now "wait x" fails while parsing the number, and "tap 160" fails when the missing second coordinate is read. Only an unknown word such as "jump" gets the friendly "unknown command: … (list of commands)" reply. Every malformed line should get that same reply, including a bad number or too few numbers. The session should then carry on, so the game keeps booting and reaches its start menu as usual.

In `Execute`, every word after the first goes through `float.Parse`, which throws on anything that is not a number. The switch then reads `n[0]`, `n[1]` and so on without checking how many numbers came in, so a short line throws an index error. Only the `default` branch handles a bad command gracefully, and it only catches an unknown command word. I want one check that runs before the switch. It should reject the line if the command word is unknown, if any argument fails to parse, or if there are fewer numbers than the command needs. When it rejects a line, it writes the existing unknown-command message and returns true so the loop keeps going.

A small table from command word to required count does this in one place. I parse each word with `TryParse` and turn failures into NaN, then reject the line if any value is NaN. A literal "NaN" typed by the user is therefore rejected too, which is fine. Extra trailing numbers are still accepted, because I only test for too few. Once the check is in place, `default` can never be reached, so I drop it. I rule out a try/catch around the switch, because it would also swallow real exceptions thrown by `Touch` or the engine. Adding a length check inside each case would spread the same logic around. The test should send "tap 160", "wait x" and "jump", check that each one gets "unknown command: " plus the line back, and then check that "wait 3" still reaches the StartMenu screen.